When a product is selected, its category tab opens but the list scrolls to the wrong place for items near the end of the Khoskbar, Labaniat, Protein and Tajhizat tabs. The scroll position is driven past the bottom. Items that should use the tab's end-of-list handling do not get it. Each item should scroll to its correct spot in its tab.

In each tab branch the code first turns the global product index `i` into a position inside the tab (`i -= 17`, `i -= 27`, `i -= 36`, `i -= 46`), as the comment says. It then tests `i` against what look like global bounds (24, 34, 43, 51). Each bound is the tab's starting offset plus a small count: 17+7, 27+7, 36+7, 46+5. Because the index is already relative, those checks are always true within the tab. So every item goes through the stepped formula `1 - i * step`. For the last items that gives values below the intended range, or negative ones, and the else branch is never reached.

The fix is to compare the relative index against the relative limit: 7 for Khoskbar, Labaniat and Protein, and 5 for Tajhizat. I keep the subtraction and the step factors as they are, and the scrollbar stays in sync through the `.value` assignment. I considered comparing before subtracting instead, but that would spread the offset logic around. Other tabs and callers probably need a check for the same mistake. A test should select the first item, the last stepped item and the first item past the limit in each tab, and check the normalized position each time.